The frame step of 0.125 seconds and the loop that advances the engine for a number of seconds exist twice: once in Program and once in the test base class SceneTest. They can drift apart. The demo and the tests should share one frame time and one way of running time forward.

Right now Program holds a private FrameTime constant of 0.125f, and Main advances two seconds after the respawn with an inline loop that calls Engine.Frame(FrameTime) until time reaches 2f. SceneTest declares its own FrameTime with the same value, plus a protected Run(seconds) that does the same loop. If either side changes its step, the demo and the tests stop simulating the same thing, and nothing flags it. I'll make FrameTime public on Program and give Program a public static Run(seconds) holding the loop. Main calls Run(2f). SceneTest keeps its FrameTime and Run names, so existing tests compile unchanged, but it points both at Program.

I keep the loop exactly as it is: strict less-than, stepping by FrameTime from 0f. So a call for a given duration still runs the same number of frames, including the float-accumulation behaviour for durations that aren't multiples of the step. A test should check that a short run, such as one frame's worth, still calls Engine.Frame the expected number of times. The respawn output should also stay the same.